Two local variables in the player-controls code have misleading names. One holding a marker's MeshRenderer is called `muralMaterial`, and one holding a territory cube's renderer is called `material`. Rename them so each name says what the variable holds, with no change in behaviour.

Where the marker objects are built, the code gets the MeshRenderer from `go` and stores it in `muralMaterial`, then assigns `markerMaterial` to it. The name is wrong twice: the object is a renderer, not a material, and it has nothing to do with murals. In the enemy territory loop, the cube's renderer is stored in `material`, which produces the confusing `material.material = enemyTerritoryMaterial`. A reader could easily think they are handling a Material. I'll rename them to `markerRenderer` and `territoryRenderer`, so the name gives both the component type and the object it belongs to.

This is a purely local rename. Both variables are scoped to their blocks, so no other code refers to them and nothing else needs to change. The assigned materials, scaling and parenting stay as they are. Nothing new needs a test. A compile plus a quick look at the markers and territories in the scene would confirm that nothing shifted.